In Rozwoj, the build-placement block names the marker object it instantiates `pozycja`, which reads like "position", not an object. The name should say what the variable holds, so the build marker logic is easier to follow. Behaviour must stay exactly the same.

In this branch the code instantiates the first child of `panel.poleBudowaRasa[gracz.idRasa]` at the production building's position with a fixed rotation. It parents that child to `gracz.produkcja.transform`, names it "PoleBudowa" and scales it by `panel.skala`. Then it adjusts the scale further by `(-rozmiar.x + rozmiar.y)` taken from the `Budynek` size. The local that holds this Transform is called `pozycja`. That reads as "position", yet it is actually the placement marker object. Other files in this cleanup are swapping vague names like `a`, `Start` and `dodatkowa` for descriptive ones, and this one fits the same pattern.

I'm renaming it to `znacznik` ("marker"), since the object is a visual marker for the build field. Every use inside the block has to be updated together. This is a pure rename: the instantiation arguments, the "PoleBudowa" name, the scaling formula and `id += 2` all stay as they are. I'll probably check that no other `znacznik` exists in this scope to avoid shadowing. A test only needs to confirm the marker still appears with the same name, parent and scale.